The patch manager sets up its MultiLoader in two places: the constructor, and the reset path that runs on cancel. Each place builds the loader, turns off the cache and hooks up the manager's handlers. These copies can drift apart. They should be one shared setup, with no change in behaviour.

Right now the constructor of DNMPatchManager creates a MultiLoader, sets UseLoaderCache to false and subscribes LoadCompleteHandler to OnComplete. The reset path, which replaces pathList with an empty list so the LoadNext that follows in CancelHandler still runs, repeats that block. It also subscribes ErrorHandler to OnError and ItemCompleteHandler to OnItemComplete. The constructor's remaining lines probably wire the same two handlers, but I need to check that they match exactly before merging. If a future edit adds a handler or changes the cache setting in only one spot, a cancelled load would come back with a loader that behaves differently from the first one.

I'll move the body into a private helper that the constructor and the reset both call. The reset keeps its order, so pathList is cleared first and the fresh loader is assigned after. I'm keeping a brand-new loader rather than reusing the old one with its subscriptions, because the old instance may still hold in-flight state. A test should cancel mid-load and then start another Load. It should check that the complete, error and item-complete handlers each fire exactly once per event.